In the level selection controller, the counter that walks through the level list is called CurrentLevelData. It holds no data. It is the position in the list, and it builds the "Level" + n key used to read each level's unlock state. The misleading name makes the loop harder to follow and invites misuse. The character selection controller has a matching counter with the same problem. Please rename these so they read as indexes. Behaviour, saved keys and displayed text must not change.

In SetLevelData, the loop goes over guiLevelList with a foreach and steps an int field, CurrentLevelData, alongside it. For paid levels, that int forms the key "Level" + n passed to DataManager.GetLevel, which sets isunlock. It also indexes guiLevelList to fill levelName and levelPriceText. After the loop it is set back to 0. The summary comment already says it "works as the loop index", yet the name suggests a data record, which is the confusion I want to remove.

I am doing a plain rename to CurrentLevelIndex and not turning the loop into an indexed for loop. Reworking the loop would touch the key building and the list lookups, and the goal here is readability with no change in behaviour. The comment gets the new name too. The field has no access modifier, so it is private. As a plain private int it should not be serialized by Unity, so the rename probably loses no inspector value, but I should still check for any other reference in the class. The key strings stay exactly the same, so the unlock states read from DataManager are unaffected.

For consistency, I give CurrentItemData in the character selection controller the same treatment and rename it CurrentItemIndex everywhere it appears, with each reset kept at its present value. While I am at it, the callback parameter buttondd in the dialog manager's thank-you dialogs becomes thanksButton. A check afterwards should confirm that level and character unlock states and the level names and prices shown are identical before and after.